The measurement fallback in the X2 device service builds a `Measurement` using parameter names the model's constructor does not have, such as timestamp, title, station and location. The call has to match the real model so that the service compiles, and so that each incoming measurement still becomes a placeholder sensor entry with key "unknown" and name "Unknown Sensor".

Right now the service builds its placeholder `Measurement` with named arguments called timestamp, measurementType, title, description, station, collaborators, conditions, location and reference. The model exposes DateTime, Type, SensorKey, SensorName, Metadata, DebugMetadata, Settings, Items, BaseUnitContext and Error, so those parameter names probably no longer bind. I rename each argument to the matching constructor parameter. The values and their order stay the same. "unknown" now lands in sensorKey and "Unknown Sensor" in sensorName, where before they went to title and description. I keep named arguments rather than positional ones because the call passes two empty `Metadata` objects and two nulls, and names keep those slots readable. Whether other callers use the old names still needs a check.

The values stay as they are: a new Guid id, DateTime.Now, MeasurementType.Completed, empty collections, and null for baseUnitContext and error. A test should feed minimal measurement XML through HandleMeasurementData twice and then assert three things: the count goes up, the first SensorData entry has SensorKey "unknown", and no DeviceError is raised.